The angle helpers in InfinityObjectManager store the arc-cosine result in a variable named temp2. The name says nothing about what the value is or what unit it is in, so the degree conversion is hard to follow. Make the code clearer without changing behaviour.

Both getAngle and getHorizontalAngle take Mathf.Acos of zPosition divided by a radius. They put the result in temp2, convert it to degrees by multiplying by 180 and dividing by Mathf.PI, then subtract it from 90. getHorizontalAngle also negates the result. The only trouble is readability. temp2 reads like a leftover scratch value, and nothing tells the reader that it holds radians. That unit is the whole reason for the multiplication that follows.

I rename it to radians in both methods, so the conversion step explains itself. The arithmetic stays exactly as it is, so no caller changes. The unused oldValue parameter and the absence of clamping before Acos also stay untouched; they are a separate concern. Since the rename is local, a test only needs to confirm that both methods return the same angles as before for a few sample zPosition values within the radius.